The startup tests for Module1 are hard to follow because the module-startup state and helpers they touch have opaque short names such as fn, fp, fq, fz, qm, qo and qp. Nobody can tell what a test asserts without looking each one up. The tests should read in terms of what each member means, for example the process-part flag, the user count and the exit list size. Their behaviour must not change.

Right now the tests reach into Module1 with terse names. UseRegisterAndUnloadTwice calls qm twice with null and EventArgs.Empty. StartWhileADllMainRuns clears fn, sets __native_dllmain_reason to 1, calls qp on a freshly allocated b.LanguageSupport and then qo inside a try that catches b.ModuleLoadException. TheFirstUseInitialisesTheModuleOnce asserts on fq, fn, fp and fz. Module1's fields are being renamed to descriptive names: ProcessPartInitialized, NativePartInitialized, ModuleUsers, and __exit_list_size alongside the existing __exit_list_size_app_domain. The tests have to follow those names or they stop compiling. From how the tests use them, qm looks like the domain-unload handler, qp like the LanguageSupport constructor and qo like the load step, so I'll refer to them as OnDomainUnload, ConstructLanguageSupport and LoadModule. I still need to confirm those names match the method declarations in Module1.

This is a pure rename, so the test logic stays exactly as it is. The double unload and the "exits" data stay. The value 1 for the DllMain reason, the ff and ey checks, and the bounds of at least 32 and exactly 32 on the exit list sizes also stay. Members I'm not touching, ff, ey and @new, keep their short names for now. Renaming them is a separate job. The tests should still pin down that the first use initialises the module once: one user, both parts initialised, progress Finished.